In this trade form class, several methods that notify listeners build an InfoData message in a local variable named only "obj". The name says nothing about what the value is. Each method then fills in an InfoType and an Info code and passes the object to InfoHandler inside an InfoEvent. Readers have to scroll to the type to see what is being sent. I want these locals to have a name that describes their contents, so the notification code reads clearly. Behaviour must not change: the same codes, the same handler calls and the same exception handling.

Five small methods near the top follow one pattern. Each creates an InfoData inside a try block and sets InfoType to a fixed code: 1060, 1059, 1058, 1057 or 1056. It sets Info to a matching code from 1004 through 1008 and calls this.InfoHandler with a new InfoEvent built from it. A catch handles any exception. Further down is a sixth spot, guarded by an InfoHandler null check. It sends InfoType 1147 with Info set from GetFromKey() to announce which trade form is active. All six name the local "obj". Nothing is broken. The generic name is the only problem, and it hides what is being dispatched.

I am renaming the local to infoData in all six places, which follows the usual camelCase-of-type convention. Wrapping the repeated build-and-dispatch in a helper would remove more duplication. I am leaving that out because it changes the structure of code that sits inside separate try/catch blocks, and this task only asks for readability. A descriptive name alone carries no behavioural risk.

The rename is local in scope. Each variable lives inside its own try block or if block, so the six locals cannot clash with each other, though a local can still shadow a field. I still need to check that no class member or parameter in these methods is already called infoData. A clash could silently change which value is read. Every use within each block has to be renamed together, meaning the property assignments and the InfoEvent constructor argument. A missed reference would fail to compile rather than misbehave, which makes the change easy to verify. The existing comment about 1147 stays as it is.

No test should need to change. If listener tests exist, they should still see the same InfoType and Info pairs for each method. They should also see 1147 carrying the GetFromKey() value when InfoHandler is set. A clean build is the main check here.